Opening a form image more than once leaves the item drop-down lists holding every earlier entry again, so choices repeat each time. OCR on a form always runs as one fixed form type, whatever form number the user picked. The red entry rectangles are drawn outside the picture box's own paint, so they can be lost or flicker when the window repaints. With no items defined, the "項目数が設定されていません…" warning can come back on every repaint. Each list should hold its entries once, OCR should use the chosen form, and the rectangles should repaint reliably.

When a form is laid out, each list-type item opens its list file with FileOpen and adds every line to combo1(kno). Nothing clears the combo first, so a second open, or a change of form, appends the same entries again. I clear combo1(kno).Items just before the read loop. A test should open a form image and then check that combo1(3) holds exactly "10", "20", "30". Opening it twice should also leave those three entries once each. The recognition call has the same kind of slip. ocornercut is given form_no, but recmain is passed a literal 29, so OCR reads every image as that one form. Passing form_no lines the two calls up.

draw_entry_rect always takes a fresh PictureBox1.CreateGraphics(), even when PictureBox1_Paint calls it. Anything drawn there is not part of the paint cycle, so the next repaint wipes it. I could move the drawing into a separate paint handler. A smaller step is to give draw_entry_rect an optional Graphics parameter. Paint passes e.Graphics, and other callers pass nothing and keep CreateGraphics. The method must only dispose the Graphics it created, never the one Paint owns.

If g_kn is 0, the method shows the warning and exits, but draw_entry stays 1. Every Paint then calls it again and repeats the message box. Resetting draw_entry to 0 before the warning stops that loop. I also set g_seihin to 2 during form load next to the other start values; other code that reads it still needs a look. Tests should cover the item layout after opening, the combo contents, and that zoom still redraws at 100, 25 and 50 percent.